The pet's multi-attack effects keep hitting monsters even when the game is paused, when the player is pressed against a wall, or after the player has died. Pet hits should land only while the game is actually running, the player is not wall-colliding and the player is alive.

In the pet's multi-attack loop, each of the three effects does a CircleCastAll against the Monster and Named layers. That cast sits behind a guard that is meant to require three things: the floor's timeFactor is nonzero, the player is not in wall collision, and currentHP is above zero. The guard joins them with ||, though. So any one true condition lets the cast run. In practice the player is almost always alive, so the check does nothing, and hits land even while time is frozen or the player is dead. The fix is to join the three conditions with && so all of them must hold.

I am not restructuring this into early returns outside the loop. The conditions could change between iterations, and checking inside the loop keeps the intent local. Edge cases: a timeFactor of exactly 0 must block the hits, and HP at exactly 0 must count as dead. Whatever else relies on these conditions probably needs a look. A test should pin down that monster HP is unchanged while paused, while wall-colliding, and after the player dies. It should also check that the pet still damages monsters in normal play.